The image-loading code in ImageObject takes its display object as a parameter named `g`. That name says nothing about what the object is. The parameter is the UI object whose Image sprite is replaced and whose scale is reset once a load finishes. The name should make that role obvious to anyone reading or calling the code. This is part of a wider readability cleanup across several scripts, and it must not change behaviour.

Today loadSpriteToObject forwards a GameObject `g` to loadSpriteImage. That method returns early while `onloadImage` is set, and otherwise starts the loadSpriteImageHelper coroutine. The helper sets `g`'s Image sprite from the cached texture, or from the downloaded one when that path is taken. On every path it resets `g.transform.localScale` to 1 and clears `onloadImage`. The single letter hides that this object is the display target, as opposed to some scratch object. Renaming it to `target` fixes that with no effect on callers, because C# callers here pass it positionally. Whether anything calls it with a named argument still needs a quick search. I could have tried to work the object into the method name, or stored it in a field. But the public method name already says "ToObject", so a clear parameter name is the smallest, clearest change.

Every use has to be renamed consistently: the public wrapper, the private method, the coroutine signature, both sprite assignments and the final scale reset. Missing one would not compile, so the compiler catches it. The drop-while-loading guard, the offline branch and the WWW dispose are left alone. This is purely a rename, so no new test is needed beyond confirming the project builds. An existing check that loading an image still sets the sprite and restores scale would cover it.